When the app connects to the attenuator and loads device information, every channel shows maximum attenuation, not the values the device actually holds. After a reconnect, earlier settings look lost. Loading should show each channel's real current attenuation, so the display matches the hardware.

Today, loading with type 1 only runs GetCmdData. That path builds GlobalParameter.channelModelList with one ChannelModel per channel, named "Channel" plus its number, and sets each _channelATT to maxATT times MinStep. Nothing then asks the device what each channel is set to, so the list keeps those placeholder maxima. The fix is to call GetChannelList straight after GetCmdData in the type 1 case, so the device's values replace the defaults. I also want to update the comment in the loop to say the maximum only holds until the read completes. I keep the default construction rather than dropping it, because it still sets up names, step values and the channel count. Probably GetChannelList needs that list to exist already, but I still need to check that.

The test sets channel 3 to 7.5 through SendValue and closes the socket. It then reconnects with DataServiceHelp._timeOutSocket.Connect using a 3000 timeout and calls IniDeviceinfo.LoadingInformation(1). It should assert that Channel3 reads 7.5, and that an untouched channel, Channel1, still reads 90. That first check shows the values come from the device itself, not from any state left in the client.